When a bank detail value contains "<" or ">", the XML sent as @Bank_Details comes out malformed or with the wrong value. Separately, the Company_Master call leaks its connection and related objects whenever something fails before the connection closes. Both should be fixed so saves stay reliable.

Today the bank DataTable is written to XML with WriteXml, and the result is passed through Replace calls that turn "&lt;" and "&gt;" back into raw angle brackets. WriteXml escapes those characters on purpose. Undoing the escaping means any bank name or account note containing "<" or ">" produces invalid XML, or XML that parses into different elements, when the stored procedure reads @Bank_Details. The right fix is to pass sw.ToString() unchanged. If the procedure shreds the XML with the usual XML methods, it gets the original characters back. I still need to check that nothing on the SQL side depends on the raw form.

In the method that calls "Company_Master", the SqlConnection, SqlDataAdapter, DataTable and SqlCommand are created without being disposed. Close runs only on the success path, so an exception after Open leaves the connection out of the pool. I will wrap each in a using block instead of adding a finally. The existing Close and return 1 can stay inside, because returning from within a using still disposes the objects. Tests should check that a bank value containing "<" survives the round trip, and that a call which throws leaves no connection open.